An artifact cast into a player slot can activate its ability again and again in the same turn. An ability whose data says it costs an action should fire only once per action. The artifact gets its action when it is cast and again at the start of each of its controller's turns. Without that limit, artifacts like Spark Totem can deal unlimited damage in a single turn.

Right now, an artifact's activatable ability is offered whenever it is alive, is triggered by Activate, passes the once-per-turn check, and the player can pay the cost. Abilities built from game data are given no cost at all, because AbilitySpec carries no cost field. So nothing stops a Spark Totem from zapping repeatedly. The fix is to let AbilitySpec carry a cost, mapped through CardAbilityDatabase.MapAbilityCost, and to gate activation on HasAction when that cost spends an action. I'm not using the OncePerTurn flag. It is tied to the turn number, not to the artifact's action, so it wouldn't capture "may act on the turn it is cast."

The artifact will set HasAction when it is constructed. At begin play phase I'll refresh HasAction on every player modifier of the current player. While I'm there, I'll route begin and end play phase through the team lanes, Path and Power, instead of looping over creatures directly. Spending the action on activation still needs checking in the activation path. The test should activate the totem once, see 2 damage, and then confirm that ValidateAction rejects a second activation.